The market-data connections rely on Windows-specific socket details. Socket setup may fail off Windows, and a connection reset by the server may not start a reconnect there. Every connection should set up and recover from a peer reset on any platform.

Right now each new socket turns off lingering with the raw DontLinger option. The receive error handler starts BeginReconnect only when SocketException.ErrorCode equals 10054, which is the Winsock number for a connection reset. ErrorCode carries the native error code, so on another OS a reset probably shows up under a different number. The check would then miss it and the connection would just close instead of reconnecting. The DontLinger option may also be unsupported or behave differently outside Windows. I will compare SocketErrorCode against SocketError.ConnectionReset, which is the same enum value on every platform. I will also set LingerState to a LingerOption with lingering disabled and a zero timeout, which keeps the current "no linger" intent through a portable property.

The rule stays the same: only a reset triggers a reconnect, and every other socket error still just closes. The same socket creation and the same 10054 test appear in several connection classes, so I need to change all of them together; the remaining ones get the same edit. One test should force a peer reset and check that BeginReconnect runs. A second should raise a different socket error and check that it only closes. A third should confirm that a freshly created socket reports linger as disabled.